The auto-metadata post-checkin batch processor has no constructor of its own. The queue it serves and the task type it handles are not tied to it when it is created, so the host cannot set up the processor for automatic post-checkin suggestions. The host should be able to build it from the vault, a task queue manager, a job handler, a concurrency limit and a cancellation token. The processor should always use its own queue and task type.

Right now AutoMetadataTaskBatchProcessor only declares the static QueueId, which points at SynenixMetadataApplication.AutoPostCheckinTaskQueueId, and the TaskType string. Nothing passes these to the base class. The dashboard and value-list sync processors are getting constructors that pass their own QueueId and TaskType to base and fix concurrency at 1. I'm following the same pattern so that all three processors are built the same way, and callers never pick a queue or task type themselves.

The one difference is maxConcurrentJobs. Post-checkin extraction can run for many objects at once, so the caller passes this in instead of it being fixed at 1. The sync processors probably stay serial so they don't write to the same list or dashboard store in parallel. The code that creates this processor, probably in the application setup, still needs a look so it passes a sensible value. A test should check that the processor reports the auto-post-checkin queue id and task type, and that the given concurrency reaches the base class unchanged.